The end-of-day settlement is missing staff wages. After hiring an employee and ending the day, the summary panel should list the wage next to stall rent and sales, and the wage should come out of the player's money. Without this, players cannot account for their daily costs.

Right now the day-end flow test rents a stall, travels, sells from the preset goods list and checks the panel. The panel check covers sales profit, count, the 40 of stall rent and the sleep button, and then expects money to be exactly 1920. No employee is ever hired, so wages are never exercised. Any wage line on the panel, or any deduction at day end, is untested and could be missing or wrong without anyone noticing.

I'll hire right after renting and read the wage from what `Hire(0)` returns, rather than hard-coding a number that depends on staff data. I'll assert the panel contains "员工工资:" followed by that wage. This relies on the panel formatting the float the same way string concatenation does, which probably needs a look. The final balance should be 1920 minus twice the wage, because the wage is paid once on hiring and again at day end. Since money is a float after subtracting wages, I'll compare to two decimal places. The daily record and the emptied goods list stay checked as before.